When the new-client wizard is opened with values passed in from BS, only the name and organisation number fields get filled. The client API key and the case handler's name and ID that BS also sends are ignored. They have to be re-entered by hand and can be lost. They should be picked up automatically.

Today the wizard takes variablesFromBS and copies entries 1 and 2 into tBoxNamn and tBoxOrgnr, guarded by a check on the list earlier in the method. After that it only moves on to the requested start page. The caller can send more than that: index 3 is the client API key, and indices 4 and 5 are the handler's name and handler identifier. None of these are stored anywhere, so the app data has no handler or key for that client.

I'll add a separate guard requiring a non-null list with at least 6 entries. Older or shorter calls then still fill the name and orgnr without an index error. Inside it I set ClientAPIKey on the app data cast to WinSkattInfo.WinSkattAppData, because that property probably lives only on the subclass, and I set HandlaggareNamn and Handlaggare directly. If the cast can fail in some host it will throw, and that still needs a look. A test should cover a 6-item list populating all three values and a 3-item list leaving them untouched.